Searching for photos around the map cursor breaks today. When photo marks from more than one open database match a cursor-filtered search, the result list cannot show each photo's distance and direction from the cursor. The code that sets a result's starting point throws a NotSupportedException for these marks. The search should list every matching photo from each database, each with its distance and bearing from the cursor, just as other mark types already do.

The mark wrapper's SetVectorStart currently throws NotSupportedException, so the cursor filter's distance step fails for whatever this type is. That is probably what the multi-database photo search uses. The search has to give each result a vector from the cursor to the mark, and this class refuses. My fix is to build a LocationVector from the given coordinate to Mark.Coordinate() and store it in Vector, so the Distance column can render it. I could special-case photos in the search, or skip the vector for this type. But the method already exists as the extension point and the column reads Vector, so implementing it is the smallest consistent fix. I still need to check whether other wrapper types compute the vector the same way, so that the formatting matches.

The test opens two databases, "A" and "B". It saves a photo in each at latitude 12.0027, longitude -61.75, with a unique name so other tests' data doesn't interfere. It then puts the cursor at (12, -61.75) and runs a Photos search with the Cursor filter. It should pin down that exactly one ListPresenter appears and that both databases contribute a row. It should also check the Distance column text, expected as "0.30km N" for each. Sorting the rows keeps the assertion independent of database order. The direction check matters because the vector must run from the cursor to the mark, not the other way round.